The activity panel's progress code, along with several related reward and sign-in screens, is hard to read. It relies on throwaway names like temp, str, ss and trans, and on one-use intermediates such as barVal. A reader has to trace each variable to learn what it holds: the next chest's target, a grid cell, a reward string. These spots should get names that say what the values mean, and the behaviour on screen must stay exactly the same.

In ActivityManager, the achievement method scans the achievement reward list for the first entry whose daily record is missing or unclaimed. It keeps that entry's TargetValue in temp. If temp is still 0 afterwards, it falls back to the last entry's target. It then formats desc.text as val over that value and sets bar.value through a local barVal. The activity method also routes its ratio through barVal. None of this is wrong, but temp hides that the value is the next chest's target. I'll rename it to target and assign the ratio straight to bar.value. I'll keep the explicit float cast so the division stays floating point, and leave the scan and the 0 fallback untouched. The existing comment already notes the fallback can still give 0 if the last TargetValue is 0. This is a pure rename, so I won't change that behaviour here.

The same cleanup goes through the sibling screens:
- temp becomes cell or chest in the grid builders of RewardDialogManager, SignController and TaskController.
- str and ins become rewards and dialog in RewardChild.
- ss, ss1 and s become rewardIds, rewardCounts and label in SignController.

In SignController the panel can just be grid.parent, since that is already a Transform. Cell GameObject names must stay as the index string, because a comment says OnClickBtn parses it. No new test logic is needed. A quick check that the bar ratio, the desc text and the sign labels are unchanged is enough.